In the category classification tree, dragging a category onto one of its own descendants (or onto itself) is still accepted as a move. That produces an impossible hierarchy. Such drops should be ignored. Also, after the tree is rebuilt, if the previously active node no longer exists, selection should fall back to the root instead of breaking.

In the drag-drop handler, the only guard before moving is that nodeTarget differs from nodeSource.Parent. Dropping a node onto itself or onto any node in its own subtree passes that check and goes on to the move inside the try block. That would make a category its own ancestor, which probably corrupts the data or fails further in. I'll add a small static helper, EsDescendiente, that walks up from the target through Parent and returns true if it meets the source. Walking upward is cheaper and simpler than searching the source's whole subtree. Since it starts at the target itself, it also covers dropping a node onto itself.

Separately, the rebuild routine ends by calling SelectActiveNode, and a comment admits this relies on an active node surviving the rebuild. If ActiveNode is null, I'll set it to Categorias.Nodes[0]. That still assumes at least one root node exists, which probably holds, but it is worth a check. Tests should show that a drop onto a child, a grandchild or the node itself does nothing, that a drop onto an unrelated node still moves the category, and that a rebuild which removes the active node leaves the root selected.